A SELECT with a LIKE condition, such as "SELECT TOP 1 Name FROM Debtors WHERE Name LIKE 'Customer 1%'", does not return its row from the AFAS Profit provider, while a plain equality WHERE works. Queries like this should return the expected row, and promptly.

The query is parsed with one large regex. Its column-list part has a repeated group in which the bracket, AS, comma and whitespace pieces around \w+ are all optional. Because every separator can match nothing, one identifier like "Name" can be split across any number of iterations ("N"+"ame", "Na"+"me", and so on). When the rest of the pattern fails to line up, which probably happens for this LIKE query, the engine tries every split. That is most likely catastrophic backtracking, and it grows worse as the text gets longer.

I could wrap the group in an atomic group, set a regex timeout, or rewrite the column grammar. The smallest fix is a \b after \w+. Each iteration then has to take a whole word, which removes the ambiguity. Names followed by "]", ",", whitespace or FROM still end on a word boundary, so valid column lists still parse. I will add a test that the LIKE query returns a single row next to the existing equality case.